The startup test for a machine without network access only checks that the dialog reports "Not able to download demo key." It never tries the dialog's other path, downloading a purchased licence key, while offline. That path should be covered too. Offline it should be refused with "Failed to download.", and the app should still open with licence type 0 and the basic tabs.

Today the test runs Form1's Main under Ui.CloseDialogs. When the FormEzOrder dialog stops showing "Downloading License Key, please wait...", the callback returns true and the dialog closes. The test then asserts on said[0]. The purchased-key button on that dialog is never pressed, so a regression in its offline handling would go unnoticed. Only the demo-key message and the final state (m_iLicenseType of 0 and the four tabs Login, Order Manager, Setting, Online Order) are checked.

I'll keep the dialog open the first time it settles. At that point I capture its text with Ui.Describe, because I no longer let the dialog close first, so said probably wouldn't hold that message yet. Then I press button1 and read labelMessage right away, assuming the press completes synchronously in the test. Returning false keeps the dialog up. On the next pass a non-null strDownload makes the callback return true so startup can continue. The "Downloading" text still returns false, as before. The assertions pin three things: the captured text still contains "Not able to download demo key.", the label after the press equals exactly "Failed to download.", and the licence type and tab list stay unchanged.